The animation effect editor does not let you edit sound, effect, camera shake or move nodes. Picking one of these nodes leaves its panel empty or shows the wrong panel. Choosing an effect prefab is not saved into the node. The effect point is never placed, so try-play cannot show where the effect will appear. The editor should fill and show the panel for the picked node type only. It should store the chosen prefab, and it should mark and spawn the effect at the right place above the attacker or target. Tracks saved with sound and effect nodes must load back intact in the editor and in the game. The appearance editor's saved part choices need the same coverage.

Today the editor's view methods for effect, audio, shake and move nodes are empty. The effect dropdown callback ignores the value it is given, and the effect point method on the editor info object does nothing. Because of this, the end-to-end editor test only ever saves and reloads a single attack node, and it never proves that the panels work. I am filling those view methods in. Each one closes all panels, opens its own panel and loads the node's fields into it. The dropdown callback writes prefabName onto the node. The effect point sits at the attach transform's position plus its rotation applied to node.position, where the attach transform is the defender when isOnTarget is set and the attacker otherwise. That is probably the same rule the effect handler uses at runtime, so I still need to check it against that handler. Unknown node types fall to the default branch and just close every panel.

The test drives the dropdowns by item text. Two things make that fragile. First, the audio and effect lists are built from a directory listing, and the order of that listing is not guaranteed. I sort both lists ordinally so that "Item 1: BTSE_Turnswitch" always means the same entry. Second, effect prefab names contain '/', and the click helper splits paths on '/'. I add a fallback in that helper that finds an opened dropdown item by its index prefix ("Item 1") when the full path does not resolve. In the test I open the effect dropdown and then use EventSystem.Click on the list's child at index 1, because child 0 is probably the template row. That needs the UnityEngine.EventSystems import.

For the move node, I am reordering the face-to choices to not-turn, target, end. Because the dropdown index is cast straight to the enum, the enum declaration in the move node and the label list in the editor have to move together. Otherwise picking "面對目標" would store End. The existing test picked by label only, so it would not catch a mismatch. I am adding an assertion that the stored Face really is FaceTo.Target after picking "Item 1: 面對目標".

In the save test I add a sound node with its clip and an effect node with its prefab. I type 1.5 into the effect position's Y field and assert that the effect point sits exactly 1.5 above the attacker model. I also assert that try-play spawns "effect_buff(Clone)" at that same point. The effect point applies the attacker's rotation to the offset. That offset is straight up, so a rotation about the vertical axis alone leaves it unchanged; if the attacker were tilted, the expected value would not hold.

After New and Use reload the track, I expect three node types in order: attack, audio, effect. Clicking the loaded audio node must show only the Audio panel, with audioPath holding the full clip path. The dropdown's current item is set by stripping the "Audio/Sound/Battle/" prefix and the ".wav" extension, to match how the list names are cut. The effect node should keep its prefabName. After the game reboots, the track loaded from its config should still hold an audio node with that clip path.

The appearance test now picks the element model, head and hair as m0000. It checks the whole saved row, including Male, M and an empty body. Re-picking an element model destroys the previous model. I am moving the emotion clear ahead of the destroy, probably so it acts on a head that still exists.